Every piece of gear currently weighs 0. A sword's tooltip reads "重量：0", and the weight of everything a character wears comes to nothing. Equipment should carry its real weight: the sword 30, the robe 5. The character's equip screen should then show what he wears weighing 35.

Right now the sword's detail shows "·重量：0" even though its hardness (10) and toughness (50) come through correctly. The weight the character wears, which equip.EquipWeightText shows, sums to nothing. The weight probably isn't being read from the item or material data, or it's read and then dropped. Since the other material stats already come through, I'll likely find the gap in how weight is built onto the equipment. I still need to check where the item's weight is set and where the equip panel adds up its total.

The test in CharacterTests should pin the weight in the sword's tip at 30, replacing the 0 it asserts today. It should also check that EquipWeightText reads "35" while the sword and robe are both on, before the sword is unequipped. The durability stays a loose \d+/130 because earlier fights wear it down. Weight doesn't vary that way, so an exact value is fine there.